Cycling through the seasons does not come back around properly. When winter returns after summer, the snow does not fall as it did the first time, because it keeps the faded-out state it was left in. The winter music also returns silent, since the old track is left at zero volume. Summer has no particle effect even though one exists for it. Each season should look and sound the same every time it comes round, and summer should show its particles. This matters because the seasons are meant to repeat during play.

FadeSnow turns the snow off by setting loop to false, emissionRate to 0 and enabling colorOverLifetime, then fading the colour over the transition time before deactivating the snow object. Nothing undoes these settings, so the next winter reactivates a particle system that neither loops nor emits. SmoothLightAndMusicTransition has a similar problem. It crossfades the outgoing track down and leaves it there, and since the incoming track fades up to its stored volume, a track that was faded out earlier fades up to nothing when its season returns. The Summer branch starts the skybox and the light and music transitions but never turns on summerParticles.

I want each coroutine to put back what it changed, in the same place where it made the change. In FadeSnow I capture loop, emissionRate, the colour module's enabled flag and its color before touching them. I restore all four only after the snow object is deactivated, so the reset cannot be seen. In the music transition, once the loop ends, I deactivate startMusic's game object and set its volume back to originVolumeStartMusic, so it no longer plays unheard but keeps its real volume for next time. Something has to reactivate that object when its season returns, and that probably needs a look in the season switching code. Storing defaults once at startup would also work, but the original values belong inside the routine that changes them. I update the summary comment to say the old track ends turned off with its volume restored.

The season test should go winter, spring, summer, winter. After spring it should check that the snow and the winter music object are both inactive, and in summer that summerParticles is active. Back in winter it should check that the winter music fades up to full volume, and that the snow loops again with its emission restored and colorOverLifetime disabled.